When the fuel tank runs dry in a normal level, the refill gets scheduled again on every frame for as long as the tank stays empty. Many refills then fire one after another. An empty tank should trigger exactly one pending refill at a time.

Right now, Update checks whether Input_2 has dropped to 0 or below. When it has, and the level is neither free mode (PlayerPrefs "Free_mode" not 1) nor a race level, the Rigidbody constraints are set to FreezeAll and Invoke("Refill", 0.5f) is called. Update keeps running every frame while the tank is empty, so each frame in that half-second window queues another Refill. That gives a pile of delayed calls that all fire back to back, which can cause repeated level-failure handling or repeated refills. The fix is to queue Refill only when none is already pending. IsInvoking("Refill") is the lightest way to do that.

I could add a bool flag that gets set here and cleared in Refill. IsInvoking needs no extra state and cannot drift out of sync if Refill returns early. Once Refill has run, it can be queued again if the tank is still empty, which matches the intended behaviour. I'll update the comment to match. A test should hold the tank at zero for several frames and assert that Refill runs once per 0.5-second window, not once per frame.